When the installer's custom action updates the Obnevio web.config under Mono, the result cannot be trusted. The appSettings section can vanish from the file even when none of its keys need changing. The edits to system.webServer, the system.serviceModel bindings, client and behaviors sections, and system.identityModel.services do not reliably reach disk. Every section should come out of the run with its existing content intact and the required additions present, whether the action runs on Mono or on .NET. A single failing section should still not stop the others from being updated.

Today the custom action opens the configuration once with WebConfigurationManager.OpenWebConfiguration and passes that Configuration object to every helper. Several helpers read a section's text with SectionInformation.GetRawXml, edit it in an XmlDocument, write it back with SetRawXml, and then call webConfig.Save(). UpdateSectionSystemIdentityModelServices saves with ConfigurationSaveMode.Modified instead. UpdateSectionAppSettings goes through the typed AppSettings collection and always calls Save(). Other helpers already load the file into an XmlDocument and reload it themselves.

On Mono this raw-XML round trip through Configuration is the weak point. Mono writes a section that was read but not changed as empty, so an unconditional Save() after only reading appSettings can drop appSettings from the file. The Configuration object is also shared and in memory. Once some helpers write to the file directly, a later full Save() from that object writes back a stale view and can undo their work.

I am moving the raw-XML helpers off Configuration entirely. They will read and write the section straight from webConfig.FilePath, the same way the XmlDocument-based helpers already do. Two small private helpers will do this. One loads the file, with XmlResolver set to null, and returns the OuterXml of /configuration/ plus the section path, or null when the section is absent. The other reloads the file, replaces the node in place, or appends the new XML to the parent path when the node is missing, and saves. Each call rereads the file, so later helpers always see what earlier ones wrote.

I considered keeping Configuration and just switching every save to Modified mode, but that still depends on Mono's raw-XML handling, so I am not relying on it. UpdateSectionAppSettings has no raw-XML equivalent worth rewriting. I keep it on the typed API, track a changed flag, and call Save() only when a key is added or HiddenFeatures is rewritten. Because it writes the whole configuration back, it must run first, before anything touches the file directly. I am moving it ahead of UpdateSectionSystemWebServer and putting the ordering comment above the call list. The intermediate webConfig.Save() calls in the serviceModel, webServer and identityModel.services helpers go away.

Edge cases follow from the design. A missing section comes back as null. Feeding that into doc.InnerXml will probably throw, but each helper catches its own errors. The behaviors path already checks IsNullOrEmpty and appends a full element. If the parent path is also missing, SetSectionXml dereferences null and that helper fails, again caught. The XPath assumes the configuration root has no default namespace, and saving without PreserveWhitespace may reformat the file. Both are worth checking against the shipped config. I still need to look at UpdateSectionRuntime, UpdateSystemWebHttpRuntimeNode, UpdateSectionSystemIdentityModel's save path and UpdateLocationNode, to confirm none of them still calls webConfig.Save() after the file-based writes. UpdateSectionSystemWeb also needs a look, since it may still use the old pattern.

A test should run the full sequence against a representative web.config on Mono and confirm several things. appSettings survives untouched when no key needs adding. UseAlternativeLicenseManagerService is added when it is absent. The LMO bindings, client endpoints and AltServiceBehavior, and the webServer and identityModel.services edits are all present at the end. A config missing behaviors gains a complete behaviors element. A second run leaves the file unchanged apart from formatting.